The last-captured thumbnail never appears. Whatever is assigned to it reads back as null. Also, when capturing starts or stops, controls whose state depends on it, such as the swap option, the "not capturing" state and sample grabbing, do not refresh. They stay stale until something unrelated triggers an update. Both should reflect the current capture state and thumbnail.

The LastCapturedThumb getter wipes the backing field to null whenever it holds a value, so it always returns null. The setter stores the value and announces it, but any binding that reads it afterwards gets nothing. I'll make the getter simply return the stored field and leave the setter alone. The IsCapturing setter notifies only its own name. IsNotCapturing and SwapEnabled are read-only values derived from capture state, so they never raise notifications themselves, and bindings to them go stale. EnableSampleGrabbing is probably derived the same way and needs to be notified too.

The code offers another route: give each derived property its own change notification. That would scatter the logic, and they have no setters to hook. Since the IsCapturing setter is the one place the state changes, I'll raise notifications for IsNotCapturing, SwapEnabled and EnableSampleGrabbing there, right after IsCapturing, and update the doc comments to say so. Any other input to SwapEnabled or EnableSampleGrabbing still needs a look, in case those values also depend on something else. Tests should check that setting IsCapturing raises all four names, and that a thumbnail set on LastCapturedThumb is returned by later reads, including a second read.